Nothing on the HUD opens the store today, so in-level UI such as coin buttons or out-of-coins prompts cannot send the player to buy coins or chests. The HUD should open the store on the coins tab or the chests tab, and record which screen sent the player there for metrics.

The Hud today only runs the title screen sequence, holds the FUE tutorial helper and marks the first-launch pregame step as done. It has no way to bring up the store. StoreDialog already knows how to build itself: StoreDialog.Create takes a prefab, a parent, a metrics source and, probably optionally, a flag for the coin tab. So the Hud does not need its own store logic. I give it a serialized storeDialogPrefab field and a public ShowCoinStore(metricsSource, showCoinTab) method that passes the call straight to Create with a null parent, which lets the DialogManager place the dialog. I am not having each button instantiate the store itself, because that would spread the prefab reference over many objects.

In the level scene setup, the tests set storeDialogPrefab on the Hud through Set. If the field is left empty, Create gets a null prefab, and how that fails still needs checking. A test should open the store from the HUD with showCoinTab true and then false, check that the matching tab is active, and check that no exceptions are logged.